The map renderer leaks GDI objects and draws some things wrong. Text drawing makes string formats that are never released, and a label drawn with word wrap makes a fresh one for every line, so long rendering sessions pile up handles. A brush chosen with SetBrush is released after the first polygon fill, so later fills with that brush run on a released object. Polygons passed to the clip-exclude methods are not put through the map transform, so excluded areas don't line up with what is drawn. Fills, clips and text should behave correctly across many calls without leaking.

The drawing code in this renderer makes a StringFormat in several places and never releases it. The plain text path builds one, sets its LineAlignment and draws. The bounding-box routine builds one to measure and then just moves on to building the RectangleF. The label routine is the worst: it builds a new StringFormat inline in every DrawString call, once per wrapped line, and none are released. StringFormat wraps a native GDI+ object, so on a server that renders many tiles these wait for the finalizer and build up. I plan to make one format per label before Graphics.Save, reuse it for every line and for the single-line branch, and release it next to textBrush and font. The other two get released right after their last use, the bounding-box one once the box is built from strSize.

The polygon fill has a real ownership bug. It takes this.brush if SetBrush has set one, or else makes a SolidBrush from fillColor, and then releases whichever it used. So after the first fill, the stored brush is already released, and the next fill with it is probably an exception or bad output. I could stop keeping the brush and look it up each time, but SetBrush is the public way to choose a brush for a run of fills, so the simpler fix is ownership: release only a brush made locally (brush != this.brush), keep the stored one, and have SetBrush release the old brush before it replaces it. The comment on the fill has to say this now.

One thing I still need to check is StreetMapLayer.GetFeatureBrush. If it hands out a new brush each call, releasing in SetBrush is right. If it hands out a cached, shared brush, releasing it would break other users, and I'd have to rethink. I should also see whether anything releases the last stored brush when the renderer is done; that is probably still a small leak outside this fix.

ClipExclude and the method that excludes a list of polygons turn points into PointF but, unlike the fill, never call Transform.TransformPoints. The excluded path then lives in map coordinates while everything drawn is in transformed coordinates, so the hole ends up in the wrong place. Calling Transform.TransformPoints on each array before AddPolygon makes them match the fill. The WinForms renderer has the same StringFormat and brush issues and its ClipExclude also needs a look, so I'll fix both together to keep the two in step.

Tests should check that two fills in a row after one SetBrush both work, that a fill with no brush set still uses fillColor, and that calling SetBrush twice releases the first brush. For clipping, with a non-identity transform, a pixel inside the transformed excluded polygon should stay unpainted after a fill over it. A wrapped label should still draw each line one font.Height lower.